The logistics sheet print returns business records for any listed id, whatever the depots involved. It should show only rows whose sending and receiving depots the current user is permitted to see, as other print data already does. Otherwise the sheet exposes records outside the user's rights.

Today the method formats its SQL with `main_table` and calls `db.Execute` with only `id`. The select reads from `view_stock_business_unsure`, left-joins the form type and `u_express`, and filters only by matching each id in the comma list. Nothing restricts `setdepot_id` or `depot_id`, so depot permissions never apply. I plan to inner-join `#setdpt` on `a.setdepot_id` and `#getdpt` on `a.depot_id`. Those temp tables must be built in the same batch, and the query needs the user's id. So I route the SQL through `sqlBuilder` with AppendFormat and Execute instead of `db.Execute`. It probably supplies the depot tables and a `power_user_id` parameter, which I still need to confirm.

With inner joins, a row drops out if either depot is not permitted, which is the intent. The id matching and the clustered index on `system_xuhao` stay as they are. The test should check three things: the SQL keeps the `@id` match, it contains both joins, and the parameters carry `power_user_id` for the test user.